Merging two copies of a Tendering entity crashes when a field that was modified locally originally had no value. The check that decides whether the copies can be merged compares each modified field's original stored value with the other copy's value. It fails with a null reference error instead of returning an answer whenever that original value was null. This happens whenever such a field was unset, for example an unset approval date. The check should treat null like any other value: two nulls match, and null against a real value does not. The same fix is needed in every entity that uses this comparison pattern.

For each modified property, the merge check reads the value from before the first local change with `GetPersistenceValue(key)`. It then calls `.Equals(...)` on that value, passing the matching property from `Object`, and returns false on any mismatch. It covers `ApprovalDate`, `BaseState`, `ContractDetailStartState`, `ContractModificationUniqueIdentifier`, `ContractPreviousVersion`, `CreationDate`, `HasSupplierWorkflow`, `ModificationPurpose`, `ProcurementContractUniqueIdentifier`, `Type` and `UniqueIdentifier`. The comment above the first case already says the call throws when the original value was null. The method never reaches a decision for such fields; a `NullReferenceException` escapes from what should be a yes-or-no check.

The cause is simple. The receiver of an instance `Equals` call cannot be null, and an original value here often is: an unset date, an optional identifier, a nullable flag. A null on the other side is already handled, because `x.Equals(null)` returns false. Only the left side is the problem.

I could add an explicit null guard before each call, or flip the operands so the entity property is the receiver. Flipping only moves the crash to the other side. A hand-written guard adds a branch to every case across many entities and invites inconsistency. The static `object.Equals(a, b)` does what I need. It returns true when both are the same reference or both are null. It returns false when exactly one is null. Otherwise it calls `a.Equals(b)`. For non-null originals the result is exactly what the current code gives, so I am changing only the null behaviour. Whatever a boxed value's own `Equals` does beyond that, such as the numeric type matching mentioned in another entity's comments, stays as it is. I also want the comment to stop describing a crash and just note that the original value may be null.

The same `GetPersistenceValue(...).Equals(...)` pattern appears in other Tendering entities. Among them are the contract detail class with its long field list, the small three-field switch, and the warranty-like entity using `castedEntity`. All of them need the same treatment, or the crash just moves to whichever entity is merged next. I should search the project for any remaining occurrences rather than trust that I have found them all.

A test should build an entity whose original value for a field such as `ApprovalDate` is null, modify it locally, and run the merge check against another copy. If the other copy also has null, the check must not refuse on that field. If the other copy has a value, the check must return false and not throw. The reverse case, a non-null original against a null on the other side, must also return false. A non-null pair of equal values must still pass, to show that nothing else moved.